The challenge list adapter inflates its row layout and finds its labels through raw integer resource IDs. Those numbers are assigned at build time and can shift whenever resources change. When they shift, the wrong view loads or the lookups fail. The rows should resolve their layout and labels by name so they keep working as resources evolve.

Right now GetView inflates layout 2130903041 when there is no recycled view. It then sets three TextViews looked up by 2131165188, 2131165189 and 2131165190 to the challenge's start/end string, its name, and its target steps followed by " Steps". Those integers are build-generated IDs. Adding or reordering a layout or view can renumber them silently, and nothing in the code says which layout or label each one means. I'll switch to the named constants in the generated Resource class: Resource.Layout.ChallengeRow for the inflate, and Resource.Id.LabelChallengeDates, LabelChallengeName and LabelChallengeSteps for the lookups. That way the compiler tracks the values. Hard-coding fresh numbers would only defer the same breakage.

The recycling logic stays the same: inflate only when convertView is null, and always overwrite all three fields. The settings row adapter has the same literal-ID pattern, so it gets the same treatment with SettingRow, LabelSettingLeft and LabelSettingRight. I still need to check that those names actually exist in the layout XML. A test should render a challenge row and assert that each label shows the expected text, both with and without a recycled view.